The cursor sparkle layer still refers to the old AmbientVisualPreset members Automatic and Off. Those members are being renamed (probably to Light and Disabled), so this control needs to follow the new names. It has to keep its default preset and its "effect is off" check working, and the project has to build again.

CursorSparkleLayer registers the Preset dependency property with a default of AmbientVisualPreset.Automatic. Its should-animate check requires Enabled, IsLoaded and IsVisible, and it requires that Preset is not Off. It also requires no ReducedMotion, no high contrast, and that SystemParameters.ClientAreaAnimation is set. The enum is being reworked alongside the new settings option records, so Automatic and Off are going away and these references will not compile. I am mapping Automatic to Light as the default. I am mapping Off to Disabled as the value that suppresses the effect. Everything else in the gating condition stays as it is.

I still need to check the enum definition and the rest of the project. I want to confirm that Light is the intended default, and to see whether anything persisted still carries the old names, such as settings JSON that may need migration. A test should pin two things down. The property's default metadata should be Light. The layer should not animate when Preset is Disabled, while the other conditions still hold.